The method-invocation command class is hard to read because its local names say nothing about what they hold. Generic names like `obj`, `str` and `param` are reused for unrelated things: the method result, a decoded parameter value, and the output byte buffer. One local is even called `var`, which reads like the C# keyword. There is also a needless cast when the method name is read. I want the names to describe their roles and the clutter gone, with no change at all to the bytes read or written or to how members are invoked.

The class reads a method descriptor from a ReadHelper: an ID, a method ID, a word-sized name length, the name, and flags. It then decodes typed parameters in GetObjectFromTypeClass. It walks a dotted name such as control.variable.setProperty through InvokeMember, calls the final member, and encodes the return value with GetByteArrayFromResult before SendResult sends it. The logic is sound. What gets in the way is the naming. In GetByteArrayFromResult the incoming value is `obj` and the output buffer is `param`. That is confusing, because "param" elsewhere in the same class means a NativeControlParam passed by ref. In GetObjectFromTypeClass the decoded value is also `obj`, next to a scratch `str`. In the invocation path the intermediate object from the property chain is `var`, and the return value is `obj` again in two separate try blocks.

I plan to rename each local after its role rather than its type. In GetByteArrayFromResult the argument becomes `result` and the buffer becomes `bytes`, and the XML doc's param tag must follow the new argument name. In GetObjectFromTypeClass the decoded object becomes `value` and the string scratch becomes `stValue`, which matches the `st` prefix already used by m_stMethodName and stMethodName. In the invocation code `var` becomes `target`, since it is the object the next member is invoked on, and both return-value locals become `result`. Using `result` in both try blocks is fine because each is declared inside its own block.

The alternatives are weaker. I could wrap the type switch in a helper, or merge the two nearly identical String and WString branches. Either would change structure in code whose byte-level behavior matters: the null terminator placement, the `& ~1` alignment for UTF-16, and the `dwSize - 1` and `dwSize - 2` bounds. A rename keeps every expression identical, so review reduces to checking that each occurrence was replaced consistently. I'm leaving the TypeClass switch, the Math.Min/Math.Max clamping and the repeated IndexOf/Remove loop for stripping nulls exactly as they are.

The one non-rename is dropping `(int)` from the ReadString call for the method name. `length` is a ushort, and ushort converts implicitly to int. The parameter path passes `(int)param.dwSize` to the same method, so ReadString probably takes an int length. Overload resolution should therefore pick the same method, but I'll confirm the ReadHelper signatures to be sure no other overload becomes a better match. The cast on dwSize stays, because that value needs an explicit conversion.

Every replacement has to be caught. That includes the InvokeMember calls where `var` appears both as the receiver's GetType() and as the target argument, in the property-chain loop and in both fallback paths. It also includes the `SendResult` calls and the `return` statements. A missed occurrence would either fail to compile or, worse, bind to a same-named variable elsewhere. I'll check that no renamed local shadows a field or another local in an enclosing scope.

Since the intent is zero behavior change, tests should lock down current behavior rather than new behavior. For each TypeClass, a round-trip through GetObjectFromTypeClass and GetByteArrayFromResult should give the same bytes as before. That includes truncation of an over-long String and WString into dwSize with the terminator in place, and the empty-string case. A test should also confirm the method name still decodes correctly from a word-length prefix. Dotted-name invocation should still reach the nested target, and the property fallback should still return its value to SendResult.